The card-upgrade test stops checking once the upgrade screen shows its results. It never confirms that the close button stays disabled while the upgrade animation plays, or that pressing it afterwards closes the screen. Cover that path so the upgrade screen's gating is guarded.

Right now the test upgrades a card, checks the count text ("2/2"), the "+1" on the Attack box and that the upgrade button is hidden with one copy left. Then it closes the info screen directly and leaves the upgrade screen open. That passes regardless of whether closeScreenButton is gated behind the animation. Other tests in this area now wait for gated exit buttons, using run.Until on the reward screen's exitButton. The upgrade screen should be held to the same standard.

So right after the result checks I assert that closeScreenButton.interactable is false. Then I wait up to 5 seconds with run.Until for it to become true, so the test doesn't depend on the animation's exact length. Next I invoke its onClick, the way a player would, and wait up to 2 seconds until GUIType.CARDUPGRADE is no longer shown. Only then do I close the info screen and continue as before, so the later decks-sent ordering check still holds.